On the workshop screen, the two point dropdowns are cross-wired. Picking a point in the workshop dropdown refreshes the salesperson grid, and picking one in the salesperson dropdown refreshes the workshop grid. The workshop filter also reads its point from the salesperson dropdown. As a result, each grid shows rows for the wrong point. Each dropdown should filter only its own grid.

Today cbo_Diem_SelectedValueChanged fills txt_DiaChi and then calls Sale_Searching. cbo_sale_Diem_SelectedValueChanged fills txt_Sale_DiaChi and then calls Xuong_Searching. On top of that, Xuong_Searching builds its MaDiem filter from cbo_sale_Diem rather than cbo_Diem. So the workshop grid follows the sales combo, and changing the workshop combo does not refilter the workshop grid at all. The fix is to swap the two calls and make Xuong_Searching read cbo_Diem's SelectedIndex and SelectedValue. I could instead keep the calls and swap the combos inside each search, but the address-field updates already show which handler belongs to which tab. Sale_Searching probably already reads cbo_sale_Diem, but I still need to check that.

Index 0 is the "Tất cả" row, which keeps "1=1" and so clears the filter. If the grid is unbound, setting the filter throws and is swallowed, and that behaviour stays. A test should pick a point in each combo and assert that only that point's rows appear in the matching grid, while the other grid stays unchanged.